The launcher's UI test fixture is fragile. If a test fails while the peer connection is still open, teardown can throw before the form is disposed, the listener is stopped and the user's saved launcher registry settings are restored. That leaves the port occupied and the real registry altered for later tests and for the user. Also, each test should start from a clean registry and no leftover peer connection. Teardown cleanup should always run, and tests should stay isolated.

Right now SetUp snapshots the values under RegistryPath into savedRegistry, points LoginServerHost at 127.0.0.1 and starts a TcpListener on loopback port 14001. It does not clear the registry key, so a test can inherit whatever the user or an earlier test left there. TearDown first closes peerClient and calls WaitUntil for the "서버와 연결이 끊어졌습니다." log line. If that wait fails or throws, every later step is skipped. That means form.Dispose, listener.Stop, deleting the key and restoring savedRegistry all never run. The next test then probably fails to bind port 14001, and the user's registry stays modified.

I'll split TearDown into try/finally. The peer close and the disconnect wait go in the try. Disposal, stopping the listener and restoring the registry go in the finally, so they run no matter what. In SetUp, right after taking the snapshot, I delete the key tree with throwOnMissingSubKey false, so each test starts with an empty key. I also reset peerClient to null there instead of in TearDown. That way a stale reference can't leak into the next test even if the close path threw. A failing disconnect wait will still surface as a teardown error, which is what I want. It just won't block the cleanup anymore. Nothing outside this fixture needs to change.